The printed notes and the main menu's frequency label do not reliably show the return period in years for the selected storm frequency; they format the selection itself instead. Both should show the actual period in years, so that printed reports and the on-screen status agree with the design storm used in the run.

Right now RTNP is declared as Object and is used as the lookup key into HHVal, which gives the period in years. Both the print notes and the main menu already test HHVal(RTNP) to choose between "Known Qs only" and a return-period message. But when they build that message they format RTNP itself with "0", not the looked-up value. So whenever the key differs from the period in years, the text is wrong. The fix is to format HHVal(RTNP) in both places, so the number in the message comes from the same value the branch tests.

I also want RTNP typed as String, since it is really a key. The check in Module1 that picks the IDF B coefficient uses TypeOf RTNP Is Integer, which would always fail for a String, so it has to become IsNumeric(RTNP). The lookup there already uses CStr(RTNP), so it stays as it is. Other assignments to RTNP probably need a look for implicit conversions. A test should choose a frequency whose key is not the period itself and check that the printed note and the menu label both show HHVal's value. It should also check that values below 1 still give "Known Qs only".